The tutorial step classes under Client.Tutorial write singleton access as Common.Singleton<...>.singleton. Inside that namespace, the name Common can bind to something other than the top-level Common namespace, so these calls break the build or risk resolving to the wrong type. The tutorial steps (speed, effects, analytics events, state changes) must keep reaching the same shared singletons as before, whatever else in the project is named Common. Behaviour must stay exactly the same; only how the name is resolved needs to be unambiguous.

Every tutorial step in Client.Tutorial reaches shared managers through Common.Singleton<T>.singleton. In this step that covers zeroing the player's speed on enter, calling ResetSpeed on a mouse press, and reading AddedSpeedSkillTime against 0.98f. It also covers the "t_run_pass" and "taddSpeed" events sent through PluginToolWrapper, switching TutorialManager to eState_FireSkillTutorial after three seconds, and stopping the button tip effect. C# resolves a leading Common by searching outward from Client.Tutorial. If a Common exists closer in, for example a Client.Common namespace or a type with that name, it wins over the root namespace. That is probably what is happening now, and it makes Singleton unreachable or ambiguous.

I will prefix each of these singleton accesses with global::. That forces the lookup to start at the root namespace and makes the binding independent of whatever sits in Client or Client.Tutorial. I considered two other routes. A using alias at the top of each file would work, but it adds a new name to every file. Renaming the conflicting Common is wider in reach than this fix needs. The global qualifier is mechanical and local, and the call sites read almost the same as before.

The same edit is needed in the other tutorial step files, the ones that touch PlayerManager, ItemManager, UserDataCenter, the air-wall effect and the coin setup. Some of those files also use Common.EnumUIEffect without the prefix. I am not changing those here, but I still need to check that they resolve to the intended enum and not to the nearer Common. In this file EnumUIEffect is used unqualified, so it depends on the file's using directives, which I should confirm.

Nothing at runtime should change. The same singletons are called in the same order, and the three-second coroutine on GameBehaviour is untouched. The main check is that the project compiles with the nearer Common in place. A test should then pin down that the tutorial still moves from this step to the fire-skill step once AddedSpeedSkillTime reaches 0.98 or below. It should also confirm that OnLeave still stops the tip effect and sends "taddSpeed".